The rich-text box has no supported way to work out from a file name whether a file holds HTML, plain text or RTF. Callers moving off the obsolete `LoadFile(string)` to `Load(Stream, RichTextType)` each have to guess the type themselves. That is error-prone and gives inconsistent results.

Today `LoadFile(string fileName)` is marked obsolete in favour of `Load(Stream stream, RichTextType type)`. The stream overload needs the caller to supply a `RichTextType`, and nothing on the class maps a path to one. So each caller, such as the designer code that opens files through an `OpenFileDialog`, probably has to do its own extension checks. I want a single static helper in the Implementation region, hidden from IntelliSense with `EditorBrowsable(Never)`, that every caller can share. The designer also now uses the member name `RichTextType.Rtf`, so the helper returns that.

The rules are these. A null or empty name gives Rtf. Only trailing whitespace is trimmed, and ".html" and ".htm" match case-insensitively with the invariant culture. ".txt" gives Text, and anything else, including no extension, falls back to Rtf. An extension-only check is simpler than sniffing content and matches what the file dialog offers. A test should cover mixed case, trailing spaces, leading spaces not being trimmed, null, an unknown extension and a missing extension. Whether any caller still needs to change to use the helper still needs a look.